Rich tool tips (graph nodes, commands) fail under Mono when the tool tip font is built from the system's non-client metrics. The status font cannot be turned into a usable Font there. Tool tips should get a working font and lay out correctly on Mono as well as on Windows.

Today the code asks SystemParametersInfo (action 41) for the non-client metrics and takes lfStatusFont. It then calls Font.FromLogFont on that LOGFONT to get tooltipFont. Under Mono, FromLogFont accepts only System.Drawing's own LOGFONT type. The Gdi.LOGFONT struct from the metrics is a different type, so the call fails. What the metrics describe is simply the system status font, and SystemFonts.StatusFont already gives me that as a managed Font. I will assign that instead and keep the rest as is: the metrics call, the GetDC call and tooltipFont.ToHfont() for the text metric.

A related Mono gap is in the text measuring. MeasureText refuses a null font, which Windows reads as the system default. That code now needs to fall back to SystemFonts.DefaultFont. A test should build two rich tool tips on a Form, one with a longer extra line. It should check that the bounds are not empty, that the longer one is wider and taller, and that the tool tip text is set.